The address-label print form in PrjStudent still depends on the project's own ClsDbSql2 class and its PrjStudent.Ini namespace. The project is being reworked into a standalone program that starts on this form and reads its database settings from a config file. The form should use the shared PrjStaff database and ini libraries, and still list enrolled students in the configured sort order.

Right now FormA020AtenaPrint creates a ClsDbSql2 both as a field and when it builds the query. The query selects students with ZaigakuCD = '在学' and appends ClsGlobalVar._sortSqlKey. It then sets pConn and calls read(). I want the form on the same data-access layer as the new Program entry point, which imports PrjStaff.Ini, loads the ini through ClsIni and sets StaticDB.DBPathName. So I will switch to ClsDbSql from PrjStaff.Lib and replace the PrjStudent.Ini import with PrjStaff.Ini. I am keeping PrjStudent.Lib because ClsGlobalVar lives there.

I am assuming ClsDbSql has the same members the form uses: a string constructor, pConn and read(). That still needs a check against PrjStaff.Lib. I also need to make sure nothing in PrjStudent.Lib still defines a conflicting ClsDbSql name. A test should open the form with a sort key set and confirm that only enrolled students load, in Gakka, Gakunen, Class, SyssekiNo order.